The online service methods that fetch objects by parent or by ids still name their changed-items parameter as Common.ChangedItemsForAccount. That type is no longer reachable under that qualified name, so the code breaks. The signatures should refer to the type the way the rest of the codebase now does.

GetObjectsByParent and GetObjectsByIds both take their first parameter as Common.ChangedItemsForAccount. That qualifier only resolves while the type sits in a Common namespace reachable from GarveRel.PhoenixManagementObjects.OnlineService. Alongside this, ChangedItemsForAccount is probably being moved or re-namespaced in other files, so the qualified name no longer resolves. I am dropping the Common. prefix and using the simple name. That depends on a using directive or the enclosing namespace bringing the type into scope, and I still need to check that.

I prefer the simple name to rewriting the qualifier with a new namespace path, because it matches how the other parameter types such as SEMObjectBase are written. The method bodies do not change. Any interface these methods implement has to declare the same type, so I need to check that the interface and its callers resolve ChangedItemsForAccount to the same type. A clean build is the main test. An existing call into either method confirms the signatures still line up.